In the rubble spawner, each spawned piece is stored in a local named `rigidbody` that shadows the inherited component accessor. Its velocity is then set through a redundant `GetComponent<Rigidbody>()` on an object that is already a Rigidbody. This is confusing to read and wastes a lookup per piece. The velocity logic should read cleanly and behave exactly as it does now.

In the spawn loop, `Instantiate<Rigidbody>` already returns the clone's Rigidbody. The code stores it in a local called `rigidbody`, which shadows the inherited `Component.rigidbody` property and makes the two hard to tell apart. It then calls `GetComponent<Rigidbody>()` on that Rigidbody before assigning `velocity`. That lookup finds the same component, so it adds nothing but a per-instance search and some clutter.

I'll rename the local to `bit`, to match the `bits` prefab field, and assign `velocity` on it directly in both the `useUp` and the other branch. The random ranges, the `TransformDirection` conversion and the spawn position and rotation stay as they are, so behaviour doesn't change. I considered keeping the name and only dropping `GetComponent`, but the shadowing is what makes the code misleading, so the rename is worth it too. Nothing else in the file should need changing, because the local is only used inside the loop. A test would check that spawned bits still get velocities within the same ranges in both modes.